Two misspellings in the print queue UI make the code harder to read and search. The background worker that listens for server messages is named with "Listern" where "Listener" is meant, and so are its DoWork and ProgressChanged handlers. The job parameter class spells its socket send and receive methods "Paramer" where "Parameter" is meant, and the doc comment that ties the two methods together repeats the typo. Anyone searching for "listener" or "parameter" misses these members. I want the names spelled correctly everywhere, with no change in behavior.

The main form holds a BackgroundWorker field named backgroundWorker_Listern. Its DoWork handler calls SetupServerSocket and then loops, reading commands off a connection. For each command it calls ReportProgress with the command code as the progress value and an update object, a decoded Unicode string, or null as the state. The ProgressChanged handler dispatches on e.ProgressPercentage, so a restart command, for example, is handled on the UI thread. The constructor starts the worker with RunWorkerAsync(null). The closing path saves the column widths, then calls CancelAsync if the worker is busy and no cancellation is already pending. The edit-job path calls newPara.receiveJobParamer and newPara.sendJobParamer on the job parameter object over m_clientSocket.

Nothing is broken at runtime. The cause is two typos. "Listern" appears in the field, in both handler names, and in the designer wiring. "Paramer" appears in the two socket methods of the parameter class. The send method's doc comment says it must send fields in the same order receiveJobParamer reads them, so the typo also sits in the one note that documents a wire-format rule.

I'm choosing a plain rename over leaving the old names as forwarding aliases. These members are all private or used only inside this namespace as far as I can tell, so a shim would just keep the misspelling alive. The field, both handler methods, the constructor, the closing logic, the three ReportProgress calls in the listener loop, and InitializeComponent all change together. The parameter class renames receiveJobParameter and sendJobParameter and fixes its comment. Its only callers here are in the edit-job flow, and those change in step. Other callers elsewhere in the project still need a look.

The riskiest part is InitializeComponent. The designer wires DoWork and ProgressChanged by method-group reference to the handler names, so the field and handler renames have to match exactly. The compiler will catch any mismatch, which is reassuring. If a .resx or designer-serialized file keys anything off the component name, it needs a look too. The renamed component will probably serialize under its new name the next time the designer regenerates the form. I also want a search for any string literal or reflection use of the old names, since the compiler won't flag those.

The wire protocol must not change. Only method names change. The order in which the parameter class sends and reads its fields stays the same, and so do the command constants like PE_CMD_JOBDATA and PE_CMD_UPDATEJOB. The fixed comment about ordering between the two methods still applies as written.

Testing is mostly about proving behavior is unchanged. The project must build, which confirms every reference resolved. Then I'd run a manual or integration check. Start the form and confirm the listener receives status updates and restart commands through ProgressChanged. Edit a job and confirm the updated parameters go out and the server accepts them. Close the form and confirm the worker cancels cleanly. A round-trip test of sendJobParameter into receiveJobParameter over a socket pair would lock in the field-order agreement that the comment describes.